Meshnet devices appear in the connection target list, but choosing one cannot start a VPN connection from there, because the list provider only knows how to build connection parameters. Users should be able to connect to a meshnet device directly from the list, like other connection targets.

Today the `MeshnetDeviceListProvider` constructor takes only the `IUiConnectionParametersBuilder<IMeshnetTarget>` and the `MeshnetDeviceModelList`. It replaces `Source` with a `ServerListMeshnetDeviceCollection` mirroring the devices, keeps the builder, and configures grouping `Options`. Nothing it holds can actually start a connection. So even when it has built parameters for a meshnet target, the provider has no way to hand them off. The clean fix is to inject `IVpnConnectionController` through the constructor and keep it in a readonly `_vpnConnectionController` field next to the builder. I prefer that to resolving the controller on demand or passing it into each call, because it matches how the builder already arrives.

The new constructor parameter affects every place the provider is constructed. Container registration probably resolves it automatically, but any manual construction, such as in tests, needs updating. The connect path should build parameters with the existing builder and pass them to the controller. A test should pin down that connecting to a meshnet target calls the controller with exactly the parameters the builder produced.